Saving a print template and loading it back should give the same items as before, but on machines whose regional settings use a comma as the decimal separator (German, for example), a font size such as 10.5 is not read back correctly. Text containing quotes, ampersands or angle brackets, bold styling, and positions relative to the page must also survive a save and reload unchanged, whatever the culture.

The loader splits each Font attribute on commas and reads the size with a bare float.Parse(f[1]), which uses the current thread culture. Under de-DE, "10.5" is not read as ten and a half, so a template saved on one machine can load with the wrong size or fail on another. I want every font-size parse, in the static-text branch and the other font-bearing branches, to use InvariantCulture, since the file format is fixed and not locale-dependent. Formatting on the save side in GetXmlString probably needs the same check, so that it never writes "10,5", which the comma split would break.

The test has to pin the full round trip under a forced de-DE culture, restored in a finally block so other tests are unaffected. It loads a page at 5,7 and a static item at 10,20 with a bold 10.5 font and escaped text, saves with GetXmlString and loads the result again. It then checks that the text comes back unescaped as A & "B" <C>, that the size is 10.5 and bold is set, and that the text sits at 15,27. It also checks the line's second point and the image location from the shared Template helper, which probably supplies those items, so that page offsets are applied once and not added again on reload.